The score needed to unlock a character is written as the literal 12000 in three separate end-of-game paths in the Mode03 in-game script, and the same literal appears in the Mode01 and Mode02 scripts. Changing the threshold means finding and editing every copy, and it is easy to miss one. The threshold should be defined once, so all modes share a single tunable value and stay consistent.

In Mode03InGame, each of the three result-handling blocks saves bestScoreInMode03 and then calls UnlockCharacterWindow(10) when tempScore is strictly greater than 12000. Mode01InGame and Mode02InGame repeat the same pattern with their own score variables, passing 8 and 9. The magic number lives in nine places. GameMaster already holds shared state that these scripts read, such as the best scores and connectedToGameServices, so a static scoreToUnlockCharacter field there is the natural single home. The other option is a per-class constant, but that would still leave three copies across the modes. The same cleanup is going into CardsListMenu for the unit-conversion factors.

The comparison has to stay strictly greater-than, so a score of exactly the threshold still does not unlock. The character index passed to UnlockCharacterWindow stays 10 in this file. The GameMaster field has to be initialised to 12000 so current behaviour holds, and I still need to check whether anything else in the project hardcodes 12000 for this purpose. A test should confirm that scores of 12000 and 12001 land on either side of the threshold in all three paths.